In the P/Invoke declarations for SetSubjectLineStyle and SetSubjectFrameStyle, the style parameter is misspelled as "styleFalg". That typo shows up in IntelliSense and in any caller using named arguments. Please correct it to "styleFlag" so these declarations read properly and match the other flag parameters, without changing what gets passed to the native library.

The two DllImport declarations for MindMapExport.dll, SetSubjectLineStyle and SetSubjectFrameStyle, each take an int style parameter misspelled as styleFalg. Nearby declarations such as SetWallPaperBackground use operationFlag, so the typo stands out. It is also visible to consumers, both through IntelliSense and through named arguments. Renaming the parameter is purely cosmetic at the interop level. Marshalling is positional under CallingConvention.Cdecl, the type stays int, and the entry point name is unchanged. So the native call keeps the same signature.

The one real risk is C# callers that pass the argument by name, for example styleFalg: 1. Those would stop compiling after the rename. Before committing I still need to search the project for "styleFalg" and fix any such uses. I will leave OutBufLen's unusual capitalization alone to keep this change narrow. I don't think it needs a dedicated test. A build that compiles cleanly, plus an existing call to either function still returning the same result, is enough to confirm nothing shifted.